Document data sources that point at a web service using the SOAP document provider cannot bring documents into the catalog today. Only the plain web provider path is exercised. An administrator should be able to do the following with a SOAP-backed source. They set up a remote server with a base URL and a web service holding the document path. They import a document by its unique location and get a card carrying the page's title and description. They refresh it after the source changes. When a document is missing, they get an error carrying the repository's own message.

The test class already covers stores, opens and deletes through the object managers, plus catalog card work against local index files. It knows the web provider CLSID as a constant. Nothing exercises a data source whose provider is the SOAP document provider, so there is no check that an import over SOAP works end to end. That path probably needs work in the provider code as well. The test I am adding is the contract that work has to meet.

The configuration is split across several objects. The remote server, a gadget content server, holds only the base URL. The web service names the provider by CLSID and keeps the document endpoint's relative path under PTC_HTTPCWS_DOCUMENTURL, here "documents/soap", and it points at the remote server by ID. The data source is initialized with the same CLSID, uses a repository info bag with PTC_PBAGFORMAT set to 1007, and references the web service. The provider therefore has to join the remote server's URL with the service's relative path to find its endpoint. I still need to check that this lookup goes through the remote server ID rather than through the data source's own repository info.

I could reuse the plain web provider by pointing it at an HTTP URL. That would not test the SOAP envelope, the response parsing or how faults are reported, and those are the whole reason this provider exists. So I want a real in-process SOAP repository. I start soapservices.SoapServer on 127.0.0.1 with port 0 so the OS picks a free port, and take its Url back for the remote server. The server serves files from a fresh temp directory, so each run is isolated. Both the server and the directory are disposed or deleted at the end.

The import pins down what the card receives. The page's title element becomes the card name, "Quarter one", and its description meta tag becomes the card description, "The first quarter". The card is stored and reopened before the checks, so the values must actually persist and not just sit on the in-memory object. The document type comes from the existing NewDocumentType helper with the HTML accessor CLSID, which means the SOAP provider's job is to fetch the content and an accessor does the parsing.

Refresh needs its own check. I rewrite the file with a new title and no description, call RefreshCard, and expect the name to read "Quarter one, revised". That shows refresh goes back to the repository instead of reusing cached content. For the failure case I point PTC_UNIQUE at "reports/absent.html" and expect ImportDocument to throw an exception whose message contains "'reports/absent.html' does not exist". That is the repository's wording, so the provider has to carry the SOAP fault text through rather than replace it with a generic error. I use ThrowsAny because the exact exception type is less important than the message reaching the caller.

Cleanup deletes the imported card and then the temp directory after the server has stopped. The failed import's card is never stored, so it needs no deletion. The SoapServer helper and any provider registration for this CLSID probably live in other files, and those will need to exist for this to compile and run.